Searching a folder's documents by content returns poor matches when the query has several words. The terms are not all required, so results contain only some of the words. Multi-word content searches scoped to a folder should return only documents that contain every word.

The content search builds its query with a SearchTextParser. It adds the CONTENT field using SearchFieldsAppendType.Append, joins the folder-id clause with PadddedAnd, and adds FOLDERID the same way. It then caps the first pass at 20 hits. With Append, the words the user types are probably not all required, so partial matches fill those 20 slots and crowd out documents that contain every term. Rather than splitting the text myself and chaining PadddedAnd between the words, I'll use the existing ALL_WORDS append type. It states the intent directly and keeps the parser in charge of tokenising. I'll switch FOLDERID to ALL_WORDS as well so both clauses behave the same; a folder id is a single token, so it should still match exactly.

The name-based search in the sibling form uses the same pattern. It needs the same change on DOCUMENT_NAME_WITHOUT_EXT and FOLDERID. I should check other callers of Append for the same problem. Tests should cover the following. A two-word query returns only documents containing both words. A single word still matches. Documents from other folders stay excluded.